When a party member buys an item, the affordability check and the actual charge each work out the price separately. They should use one price, so a purchase never charges a different amount from the one checked against the purse.

Buy in Trading checks the purse against Money.From(0, 0, BuyPrice(s, shop, code)). If the purse is enough, it builds the ItemStack and calls Purse.Subtract(0, 0, BuyPrice(s, shop, code)), which works out the price a second time. I still need to look at whether BuyPrice reads anything that could change between those calls, such as a random roll or shop state. If it does, the player could be checked at one price and charged another, even going below what they can afford. Even if BuyPrice turns out to be pure, the duplicate call is wasted work and invites drift if someone edits one call and not the other.

The simplest fix is a local price, computed once before the check and used for both the comparison and the subtraction. The -1 return for an unaffordable item stays as it is, as does the AddStack result. OfferedQuality is still called on its own, and I'll leave that alone. A test should buy an item and check that the purse drops by exactly the price it was compared against. It should also check that a purse exactly equal to the price still allows the purchase, since the comparison is strict less-than.